The test suite's helpers carry opaque coded names such as W18Start, L1Modulkatalog and X11Test. Nobody can tell from the name what they do. They should have descriptive German names so that tests read clearly and new tests can find the right helper.

In this test, Jeder_Schritt_liegt_in_der_Gruppe_seiner_Karte wraps its body in a Using block with W18Start. That object probably sets up the application's start state for the test and tears it down again on dispose. The name says nothing about this. The same pattern appears in every UI test, including NavigationTest, XfmTest and the Standort tests. Other coded names are around too: L1Modulkatalog in DirekteingabeTest, and X11Test, which is cited in a doc comment. I am renaming the start helper to Programmstart, the catalogue helper to Modulkatalog, and the test class to VerbrauchTest. I am not adding an alias or wrapper, since it would keep the old names alive.

The class declaration itself lives elsewhere and must be renamed along with every call site, or the build fails. I also need to search the doc comments for leftover old names. The behaviour of this test stays the same. It still reads navigationsItemListe by reflection and checks each step's group. Any new test, such as NeuesProjektTest, should use Programmstart from the start.